Registering an emotion on a shortcut slot from the emotion menu does not work as a player expects. The emotion is saved through the general shortcut save rather than into the emotion shortcuts used in emotion mode, and the on-screen shortcut buttons are not redrawn afterwards. Pressing the slot therefore does not play the emotion. A chosen emotion should land on the tapped slot, show up there at once, and play when pressed.

Right now a tap on a slot in the registration window always calls ShortCutManager.m_inst.ShortcutSave with the data, kind, slot index and value, then ends with true. ShortCutManager keeps separate emotion shortcuts in myEmotionCharaShortcut, whose ShortcutSave takes an EmotionShortcutData and the login character number, so an emotion saved the generic way probably never reaches the emotion mode's slots. Nothing refreshes the buttons either, so even a correct save would not appear until something else redraws them.

I'll branch on m_Mode being ShortcutMode.Emotion and also check that m_Data really is EmotionShortcutData before casting, so a mismatched call still falls back to the normal save instead of throwing. Both paths then call ShortCutButtonUpdate before End(true). The file's header comment needs updating to match. A test should open the main menu's emotions, register the first one on a slot, find a shortcut button of kind Emotion, hold it, and check that the player emotes and the other player gets the EmotionResponsePacket. That is the point of the OnEmotion entry in MainMenuExec.